Nothing checks that the add-in's startup wires up all of its commands. A new command can ship with no ribbon button or dockable-menu entry, and nothing guards the edition rules either. The IFC replacement commands belong only in the MEP hangers edition. Help belongs on the ribbon but not in the dockable menus. The MEP edition's buttons must use that edition's own texts. I want an automated check for both editions so that a missing or misplaced command fails the build and is not found by users. I would also like the host's ribbon printout to mark stacked buttons more clearly.

The current tests cover only the generic ribbon builder. They check that CreatePanel rejects stacks of one item, stacks of four items, and stacks that contain a separator. Nothing runs SmartDetailsApplication.OnStartup against a UIControlledApplication and looks at what it produced. Nothing compares the dockable menus from DocableAppLauncher.CreateDocableAplicationMenus with the command classes that actually exist. The edition switch lives in the static SmartDetailsGlobalSettings.SmartDetailsToolType. Because of that, each edition's output depends on global state, which makes it easy to break without noticing.

I'll add a theory that runs once for SmartDetails and once for MepHangers. It sets the edition, runs OnStartup, and expects Succeeded. It then takes the single tab and the single panel, and flattens pulldown buttons into their children. It casts every other item to PushButton, so an unexpected item type fails loudly. I could keep a hand-written list of expected class names, but that list would drift in exactly the way this test is meant to catch. So the expected set comes from reflection instead. It takes every non-abstract IExternalCommand in the same namespace as commandEHelp. It drops types whose names start with "cReplaceIfc" unless the edition is MEP.

Reflection has one trap: under Mono the assembly's WPF types do not load, and GetTypes throws ReflectionTypeLoadException. I'll catch it and use ex.Types. That array can hold nulls, so the namespace check needs to be null-tolerant. I'll also pin the counts, 22 for MEP and 19 otherwise. That way a command that accidentally drops out of the namespace, or the reflection itself quietly returning less, still fails the test.

The assertions should fix four things. First, the sorted button class names equal the command set exactly. Second, the dockable items equal the same set minus commandEHelp. Third, every button's AssemblyName is the add-in assembly's Location. Fourth, the button named cInsertDetailsMep is present exactly when the edition is MEP, which stands in for "the MEP edition uses its own texts". The menus are built with a null argument, which the launcher probably tolerates when only the menu structure is needed; that still needs a look. The edition must be reset to SmartDetails in a finally block so that a failure here does not leak into other tests.

The console host that prints the ribbon shows stacks poorly today. Empty slots print "----", and stacked items get a "| " prefix. I'll change it so that any slot whose count is not one prints a header line: "----" when the slot is empty, "stack:" otherwise. Items inside a stack are then indented with plain spaces. Single items keep their current indent. This makes the layout that OnStartup produces easier to read when I check it by hand.